In several guide-dialog coroutines of IgGuideDialog, a localization tag is copied into a throwaway local variable `t` just before being passed to a dialog call. This adds noise without adding meaning. The tag should be passed straight through, and behaviour should stay exactly the same.

In three coroutines, the code assigns a localization field to a local `IgLocalizationTag t` and then yields on a dialog call with `t`. Two of these use `challTip1c` with `ShowDialogDown`, at delays of 0.5f and 1.0f. The third uses `tipPers10c` with `ShowDialogCenter` and `DialogDefaultTime`. The local is never read again and never changed, so it is pure indirection. It probably looks like a leftover from a time when the tag was picked conditionally. I'll pass the field directly at each call site. The timing arguments, arrow creation and cleanup, and the `UnLock()` call stay exactly as they are.

One point to check is whether `IgLocalizationTag` is a value type. If it is, the local made a copy, but nothing in between could change it, so there is still no difference. Any other identical patterns in this file are worth cleaning up the same way. A test only needs to confirm that each dialog still shows the same text with the same timing.